When we ask a node's registration server for its CPU objects, the request asks for every kind of information (HoiRequestId.All), but only the CPU object addresses are wanted. The request should ask for exactly that, so the reply has only what the method uses.

Right now the method that gathers cpuObjects for a node builds its request with RegistrationProtocol2.CreateHarpProtocolRequest and HoiRequestId.All. It sends that to the node's registration server object through mRegistration2.SendRecv with mRegistrationProtocolTimeout. The goal here is only the object ids, and the comment says so. Asking for All makes the server send more than we need, and probably a bigger reply, which matters on slow links. Later parsing also has to sift through extra entries.

The clean fix is to request HoiRequestId.CpuObjectAddress instead. I would rather not keep All and filter on our side, since that still moves the whole payload. I still need to check that the response parsing after SendRecv handles a reply holding only CPU object address entries. I also need to check how older firmware answers this narrower request id. A test should confirm that the outgoing packet carries CpuObjectAddress and that the resulting list of ObjectInformation is still filled correctly.